In the method that totals collected pills, the running sum is held in a local named `increment`. The name suggests a step size, not the total pills collected across normal and insane levels, which makes the achievement thresholds harder to read. Please rename it so it plainly says what it holds. Behaviour must not change: the same totals, the same thresholds, and the same achievements unlocking on both platforms. This is purely a readability cleanup, done alongside similar naming tidy-ups elsewhere.

CalculateCollectedPills reads the "LevelData" and "LevelInsaneData" int arrays from PlayerPrefsX and adds up every positive entry into one local. It then compares that sum against 10, 50, 100 and 216. At each threshold it reached, it unlocks the matching achievement through both UnlockAchievment and UnlockAndroidAchievment and logs a message. The local is called `increment`, but it never serves as a step. It is the total collected, so every comparison reads like "if the step is at least 216", which is misleading.

I'll rename it to `collectedPills` at its declaration, in both summing loops, and in all four threshold checks. The variable is local to this method, so no other code refers to it and nothing outside needs to change. I'm keeping the method structure exactly as it is. I could fold the two loops into a helper or put the thresholds in a table, but that goes beyond a naming cleanup and makes review harder. The only goal is that the logic reads correctly. The same kind of tidy-up is happening in the levels page navigator, where a coroutine that moves in both directions is getting a name that no longer implies "next".

Edge cases stay as they are. Non-positive entries are still skipped, the comparisons stay `>=`, and a total of 216 or more still unlocks every tier in one call. A test should set known values in both pref arrays, including zero and negative entries. It should then assert which achievement IDs get unlocked at totals just below and at each threshold, confirming the behaviour is the same after the rename.